The bad-logs server address is hardcoded in the form that sends bad logs. The update check has no configurable place to find the version file. Both should be application settings with the current values as defaults. That way they can be changed in the config file without rebuilding the program.

Right now the bad-logs form sets gServerIP to a literal IP address in its constructor, next to the port 4800. The new main window also has to give WebUpdateCheck its UpdateURLs. Putting the address and the URL into code means a rebuild every time the server moves. The generated Settings class already exposes conanstatsConnectionString, so I'll add two more application-scoped string settings beside it. BadLogsServerIP defaults to the address that is hardcoded today. UpdateURLs defaults to the version-file URL.

UpdateURLs is one string. The main window splits it on ';' and drops empty entries, so one setting can hold several mirrors. If the value is empty, the list is empty, and I should probably check how WebUpdateCheck handles that. The .settings file and app.config have to gain matching entries so the designer doesn't regenerate the class without them. A test should confirm that both defaults read back as expected and that the split drops empty parts.